The starter offer never shows up on its own today. Players should see it once on the episode map after entering from the main menu, and once more the first time they open the shop. After that it should not pop up again. Buying from it must go through the normal store purchase flow, so a failed purchase grants nothing.

Today EpisodeScreenManager runs a fixed chain of popups when its screen is on top of the stack: the update screen first, then gift reward before gift close, then ads and sales only after gameplay. Nothing in that chain reaches the starter offer. ShopScreen's setup subscribes to OnPurchaseCompleted and calls SetShopData, and it never shows the offer either. I'll add the offer as the last else-if branch in the episode chain, after the theme sale. That way it never jumps ahead of the update screen, gifts or sales, and the comment there needs to say so. In ShopScreen I'll show it after SetShopData, gated on a shop-side flag, with the map and shop calls told apart by the boolean passed to ShowStartupOffer. Each flag probably has to be cleared once its offer has shown, and that still needs a look in the controller.

The test should start a first-time profile at level 12. After Play and a wait, the offer must be on the map. When I close it and tap the coins button, it must appear again over the shop. Tapping buy there must go through the store path. In the test environment that should end in "The purchase could not be completed." in CommonPopup, with GetTotalInAppCount still 0. When I dismiss everything and open the shop a second time, the shop must show and the offer must not.